The two contact list controls in DefaultUI, ContactListWOW and ContactListView, each keep four ContactGroupView fields named nullcontact, nullblocked, nullpending and nullgroups. These names read as though the fields are null or hold a placeholder. In fact each holds a real view that is built in the constructor for one of the parent's special groups: Contacts, Blocked, Pending and Groups. That misleads anyone reading LoadContacts or adding a new special group. Please give these fields names that say what they hold, consistently in both controls, with no change in behaviour.

Both controls build four ContactGroupView instances in their constructors, one each from parent.Contacts, parent.Blocked, parent.Pending and parent.Groups. LoadContacts uses them in two places. First it checks whether each one is in ContactListTree.Items and removes it if so. Then it clears the items. Finally, depending on which of those four groups DisplaySpecialGroup equals, it calls LoadContacts on the matching view and adds it back. Otherwise it builds a temporary ContactGroupView for each group in core.ContactList.Groups. None of these fields is ever null once the constructor has run, so the "null" prefix is simply wrong about what the code holds.

The fix is a pure rename. I'll name each field after the group it wraps, with a View suffix to match the type: contactsView, blockedView, pendingView, groupsView. I considered giving them the same names as the parent properties, or putting them in a dictionary keyed by group. The dictionary would change how LoadContacts chooses a view, and that is more than was asked. Matching the parent property names exactly would leave it unclear whether an identifier means the group or its view. The suffix keeps the two apart.

Both ContactListWOW and ContactListView carry the same four fields with the same constructor wiring and almost the same LoadContacts body. Renaming only one would leave the two controls out of step, so I'll change them together and keep the new names identical. Every use is inside the class: the declarations, the constructor assignments, and the Contains, Remove, LoadContacts and Add calls. Both classes are partial, though, so I still need to search the other parts, probably the XAML and its code-behind, for any reference to the old names. Private fields without an access modifier can't be used outside the class. Still, a binding or a FindName-style lookup by string would not be caught by the compiler and would be worth checking.

The edge cases are ones the rename must not disturb. The remove-then-clear sequence in LoadContacts stays as it is, even though Clear alone would remove the views too. The comparisons against DisplaySpecialGroup keep the same order and the same groups. When DisplaySpecialGroup is null, or matches none of the four, control still falls through to the per-group loop. I won't tidy any of that here, so the change stays reviewable as a rename alone.

There is no new behaviour to test. A useful check is that for each of the four special groups, setting DisplaySpecialGroup and calling LoadContacts leaves exactly one item in ContactListTree, and that item is the view built for that group. Another is that a DisplaySpecialGroup outside those four yields one item per group in core.ContactList.Groups. Running such a check before and after the rename pins down that nothing moved.